When a slope is applied to a pipe run, the pipes only line up correctly if every pipe in the run is the same size. The chosen low elevation and alignment mode (for example, invert) are honoured for the first pipe only. After that, each pipe picks up where the previous one ended at its centreline. So where a 450 mm pipe meets 300 mm pipes at a structure, their inverts no longer meet. Every pipe in the run should be matched to its neighbour in the chosen alignment mode, so that inverts (or crowns) meet at each structure whatever the pipe sizes.

At present the run loop converts `id.ApplyLowElev` into a pipe elevation once, before the loop, using `CalculatePipeInputElevation` on `firstPipe` with `alignMode`. Inside the loop, each pipe's low-facing end is set to `EndElevation`. The slope is applied holding that end, and `EndElevation` is then reassigned to the raw `Z` of the far end. That raw value is the pipe's stored point elevation, not the invert or crown the user aligned on. The next pipe receives it unchanged. When adjacent pipes differ in diameter, the stored point positions match across a structure, but the inverts are off by half the size difference. Only the first pipe's conversion uses the real alignment, and it uses `firstPipe`, which may not be the same as `pipe1` on the first pass.

The fix is to carry `EndElevation` in align-mode terms for the whole run. It starts as `id.ApplyLowElev` directly. For each pipe, I convert it with `CalculatePipeInputElevation(pipe1, EndElevation, alignMode)` at the moment I set the near end, so the conversion uses that pipe's own size. After `SetSlopeHoldStart` or `SetSlopeHoldEnd`, I read the far end back in align-mode terms before passing it on. Doing the size conversion per pipe, inside the loop, is simpler than correcting the stored `Z` by hand for diameter changes.

Reading an end back in align-mode terms needs helpers, something like `GetPipeEndElevation` and `GetPipeStartElevation` in `GenPipeNetworkFunctions`. I still need to check whether they exist and whether they invert `CalculatePipeInputElevation` exactly for every `alignMode`. Both loop directions have to change: the forward branch holds the start, and the backward branch holds the end with negative slope. The test network should make P-2 450 mm while P-1 and P-3 stay 300 mm. It should assert that P-2's outlet invert at MH-2 equals P-1's inlet invert there, and that the run's low elevation comes out differently from the equal-size case. The high end at MH-1 and the branch end values should still hold.